Foam puffs on the road each get their own material instance, because their fade is set through `.material`. When a puff expires, only its GameObject is destroyed and that material instance is left behind. Over a long session these pile up and memory keeps growing. Expired foam should release everything it created.

Each frame, the update loop walks `_foam` backwards and fades the alpha of each entry that has not expired. It does this with `GetComponent<MeshRenderer>().material.SetColor("_BaseColor", ...)`. In Unity, reading `.material` clones the shared material into a per-renderer instance that the renderer owns. Destroying the GameObject does not free that clone, so every expired puff leaks one material. The fix is to destroy the renderer's material before destroying the GameObject, still inside the `w.T != null` guard. When `w.T` is already null, there is nothing to reach.

One alternative is to use `sharedMaterial` with a MaterialPropertyBlock and avoid the instances altogether. That would change how the fade is applied, so I am keeping this change minimal. Calling `.material` in the cleanup returns the existing instance, which is what I want to free. It probably also gets created wherever the puffs are spawned, and that spawn path still needs a look in case it makes a material too. A good check is to let many puffs expire, then confirm the material count returns to roughly its starting level.